Several table and text-box behaviours break in the designer. When a text box that has been inverted (black background) is selected, selection paints it white and the inversion is lost. Clicking or shift-clicking table cells does not run the cell-click logic, so range selection of cells does not work. Inserting a row or column uses a row or column count shared by all tables rather than the count of the table clicked. With two tables, or after a table is loaded, this produces wrong or misplaced cells. Each table should grow from its own size, and inverted text should stay inverted.

Selection highlighting sets the text box background to Brushes.White without any condition. When a DockPanel gets the oblique-line brush, the RichTextBox inside it is painted white. That replaces the black background that marks inverted text, so selecting an inverted box quietly un-inverts it. The same thing happens where deselection resets the box to Transparent. The toggle that decides whether a box is inverted compares by reference with Brushes.Transparent. A selected box whose background is white therefore counts as "inverted" and gets reset. I will guard each of these writes so a black background is left alone. I will also make the toggle test "not black" instead of "is the shared Transparent instance". The comparison uses the brush's ToString against Brushes.Black.ToString, which compares colour values rather than instances. A black brush built elsewhere, not the shared one, still counts as inverted. If any box can have a null Background, the ToString call would throw, so that needs a look.

Cell clicks are wired to cell.Document.MouseLeftButtonDown. The cells do not set IsDocumentEnabled, so the FlowDocument probably never receives that input, and TabDocument_MouseLeftButtonDown never runs. I could enable the document instead. That would change how the content behaves as an editable surface, so I prefer to hook PreviewMouseLeftButtonDown on the RichTextBox itself. Using the preview event also means the text box's own handling cannot swallow the click before the handler runs. The handler then receives the RichTextBox as sender, not the FlowDocument, so it takes the cell directly instead of going through Document.Parent. Every place that creates a cell needs the same wiring: the initial table build, the row-insert path and the column-insert path. The loader that builds cells from a saved model also has to stop attaching the document handler. How loaded cells then get the preview hookup still needs checking.

The row and column counts are fields, newRow/oldRows and newCol/oldCol. tab_insert_row_Click does oldRows = newRow; newRow += 2 before it even knows which table was targeted. The fields track whatever table was last built or edited, not the one the context menu belongs to. After a second table is created, or a table is loaded, the insert starts from the wrong row index. Once the target grid is resolved, I will set oldRows from tabMainGrid.RowDefinitions.Count and newRow to that plus 2. Columns get the same treatment with ColumnDefinitions.Count. Two definitions make one table row or column, because cells and gap rows or columns alternate.

Other loops use the shared counts as bounds. The column loop in SetAddTableRow runs to newCol, and it should follow the grid's ColumnDefinitions.Count. The row loop in the column-adding routine likewise should follow the grid's RowDefinitions.Count. Delete row and delete column currently do newRow -= 2 and newCol -= 2. I will have them read the current grid's definition count instead, so the fields at least agree with the table just edited. The undo entries record oldRows/newRow and oldCol/newCol. With per-table values, undo for an insert refers to the correct bounds.

One related gap: copying a line or shape from its context menu. The menu sits on a Grid with no RichTextBox, or on the Ellipse inside a circle. The copy target should become the enclosing ContentControl, as the toolbar copy does, so the whole element is copied.

Tests should cover these cases. Invert a text box, select it, then deselect it, and check it stays black throughout. Also check that the invert toggle still flips a white (selected) box to black. Shift-click two cells and confirm the range selection logic runs. Create two tables of different sizes, insert a row in one and a column in the other, and check each new row or column lines up with that table. Repeat after loading a saved table and after a delete, then undo the insert.